After the transfer form writes stock quantities and storage locations into the main article list, or after the external-data wizard is closed, bound grids and controls keep showing stale values until something else forces a refresh. Edited rows should appear right away so users see current stock.

In Form_Transfer, the handler that opens the external-data wizard hands it BindingSourceDataQuellen and shows it modally. When it returns, nothing tells the binding source that its list may have changed. The same gap exists in the transfer loop. It writes StockQty and StorageLocation through a row view belonging to Form1.BindingSource1 and calls EndEdit, but the grid on Form1 is probably not repainted for those cells. EndEdit commits the row; it does not make the bound controls re-read it. I plan to call ResetBindings(False) on the affected binding source right after each point where data changes. False is enough because the schema does not change, only the values, so there is no need to rebuild column metadata.

The same pattern appears in Form_Schnellbuchen and in Form1's own add/update paths, so those need the identical call to keep everything consistent. Resetting inside the loop costs one refresh per row. I accept that for now because it is simple. A test should check that the data source reflects the new StockQty right after a transfer.